When Phainon is picked in the lobby, his skill page is too large to fit, and its rows stay taken after the player switches to a different survivor. The lobby should size Phainon's page so it fits, logging that size once per lobby. Switching to another survivor such as Mercenary should return those rows, with no leftover page buttons.

Today the lobby lays out Phainon's skill page the same way it lays out any other survivor's. His page holds more content than that fixed layout can take, so it doesn't fit. The extra rows or page buttons it needs are probably never released when another body is chosen. I want the page to adapt to Phainon: pick a description size that fits and log it once, as "Lobby skill pages: Phainon page adaptive, description size 13". Switching away should then undo the adaptation, so a survivor like MercBody gets the normal layout back and shows no page buttons.

The test runs a fresh process through Play.StartWith with "lobby" followed by "lobby merc". It checks that the adaptive line appears, then looks only at the output after "> lobby merc". There it expects "lobby: MercBody picked" and "no page buttons". The fresh process matters because the size is logged only once, so an earlier run must not have already printed it.